The method that builds the Datum array for a PL/SQL index-table output parameter keeps its result in a local called `array2`. The name says nothing about what the variable holds, which makes the method harder to read. It should be renamed so it reads as the datums being returned. Behaviour must stay exactly as it is.

This method looks up the item as an `OCIDBItem` and allocates an `oracle.sql.Datum` array sized by `cur_length_plsqlindextable`. It fills each slot from `indextable_value`. Types 2 and 6 become `oracle.sql.NUMBER` built straight from the bytes. Every other type goes through `SQLUtil.makeDatum` with the connection. The array is then returned. The local holding all of this is named `array2`, which is a meaningless name. I want to rename it to `datums`, because that says what it holds and what the method returns. I will leave the other opaque names (`i1`, `i2`, `i3`, `i4`, `array`) alone for now. Renaming them would mean working out what each index means, which is a larger job than this cleanup.

The rename is confined to this one method: the declaration, both assignments in the switch, and the return. I should check that no other local in the method is already named `datums` so there is no clash. Nothing outside the method can see a local, so nothing else needs to change. No new test is needed. Existing tests that fetch PL/SQL index-table results, covering both the NUMBER case and the `makeDatum` case, should pass unchanged.